The paste routine in the element container, which copies function blocks, text labels and nested containers and then rebuilds their connections, is hard to read. Its locals are named list2, list3, selraTorFunctionBlock2, selraTorConnector2, item2, designBlock2 and the like, so a reader has to trace each one to tell originals from copies, source connectors from destination connectors, and pasted variables from pasted items. I want these locals renamed to say what they hold, so the method can be reviewed and maintained. Behaviour must stay exactly the same, including the returned result and the order of every call.

The method walks orderedItems and, for each one, makes a copy under parent. A function block is copied through CreateFunctionBlock and then Clone, and is recorded in dictionary under the original name. A text label is copied through AddTextLabelCore and Clone. A container is built new, added to mElementContainers and cloned recursively. Each original and its copy go into a RelationItem. The method then rebuilds the connections between connectors, skipping any whose connector is missing, whose blocks are not in mElementFunctionBlocks, or that already exist according to ValidateVariableExist. If fillJumpLabelReference is set, it copies jump labels for block pairs. It returns a PasteResult built from the pairs and the distinct variables.

The logic is fine. The trouble is the naming. list2 collects variables and list3 collects relation pairs. Names that end in "2" mean "the copy" in one place, "the destination connector" in another, and "the loop item" in a third. The connector pair is where this hurts most, because selraTorConnector and selraTorConnector2 go positionally into CreateVariable and ValidateVariableExist. Swapping them by mistake would be easy and hard to catch. So I'll name them sourceConnector and destinationConnector, which matches the sourceBlock and destinationBlock they are read from. The copies become copiedFunctionBlock, copiedTextLabel, copiedContainer and copiedBlock. The collections become pastedVariables and pastedItems, and the jump-label loop variable becomes pastedPair.

I could also restructure the method, for example by pulling each type branch into a helper or swapping the as-and-null-check chain for pattern matching. I won't do that here. A pure rename keeps the change mechanically checkable, and the existing comments about what is skipped and why still sit next to the same statements. The originals (selraTorFunctionBlock, selraTorTextLabel, selraTorContainer, designBlock) keep their names. Now that the copies carry a "copied" prefix, the unprefixed names read clearly enough as the originals.

There are few edge cases, but I need to keep the shadowing rules in mind. The new names must not collide with anything already in scope, such as sourceBlock, destinationBlock, childBlock, childItem, variable, pasteResult, relationItem or parent. I'll check that none of the new names are already used in an enclosing scope of this method. I also have to rename every use of each variable. The method adds to the variable list in two places: the AddRange of pasteResult.Variables in the nested container branch, and the CreateVariable result inside the connection loop. The final PasteResult constructor must still get the pairs first and the Distinct variables second.

Nothing outside this method needs to change for correctness, because these are all locals. The same kind of cleanup is worth doing in the neighbouring files that also use numbered locals, such as the GetDesignBlocks walker, the RelationItem lookup, the assembly loading loop and ReplaceDefinition.Create. Each of those is independent and just as behaviour-neutral.

For tests, the existing paste tests should pass unchanged, and that is the main guarantee. Useful tests would paste a container holding a function block plus a connection to a block outside the selection. They would assert that the copy connects to the outside block, that a connection already present is not duplicated, and that the returned variables contain no duplicates. A further test would check that jump labels are copied only when fillJumpLabelReference is true.